The PowerPoint handler still checks the old imaging type names, `Notes` and `Text`. Those values have been renamed in the shared enums, so the handler no longer compiles against them. The slides-with-notes and full-page notes layouts must keep working under the new names, with the same output as before.

The handler picks a PDF layout from Options.PowerPointImagingType. When the type is `Notes`, it applies a NotesCommentsLayoutingOptions to pdfOptions.SlidesLayoutOptions. When the type is `Text`, it takes ppt.SlideSize.Size and lays the notes out over full pages. The shared Common.Enums values are being renamed across the project. Other call sites are moving the same way: OcrEventStates to Init, Process and End, TargetFilePagesType.AllPages, and ErrorCodes.Cancelled. PowerPointImagingTypes probably now has SlidesAndNotes and SlidesAndNotesFullPage in place of the old pair.

I'm mapping `Notes` to SlidesAndNotes and `Text` to SlidesAndNotesFullPage. The branch bodies stay as they are, so only the comparisons change. I should check that the remaining enum value still falls through to the plain slide path. I also need to search for any other references to the old names, and for places where the setting is read from saved config or strings. Tests should cover both branches: that SlidesAndNotes sets the notes layout options, and that SlidesAndNotesFullPage runs the full-page sizing path.